On the Home backend, scanning installed software fails once a strict policy already holds rules. The scan gets the "已有严格策略" refusal and no application list. Scanning is only an inventory and changes no policy, so it should still list installed programs while strict mode is active.

Preview runs the detection and then applies a setup gate. On the Home backend it parses HomeAppLockerStore.Read() and returns an unsupported StrictSetupPreview with empty accounts and applications when the root has elements. InstalledSoftwareInventory.Scan calls Preview() and throws when the preview is unsupported and has no applications. So once rules exist, an inventory scan always fails, even though it only needs the application list.

I'm adding an optional `inventory` parameter that defaults to false, so every existing caller keeps the gate. The Home check is skipped when it is true, and Scan passes `inventory: true`. I'm not moving the check out of Preview, because setup callers rely on it. I still need to check whether the non-Home backend's PowerShell rule count gates the same way. Tests should pin down two things: a Home store with rules still blocks a plain Preview, and it no longer blocks an inventory preview that returns applications.